In GUIManager, the parameter of CalculeRect is called `todo`, which reads like a leftover to-do marker rather than a description of the GUIS_Version it receives. It should get a meaningful name so the scaling code is easier to read, with behaviour left unchanged.

CalculeRect takes a GUIS_Version by ref and scales it to the screen. It sets GRECT's x and y from Position relative to bwidth and bheight. It sets GRECT's width and height from the normal background texture's size, or 0 when there is no background. It sets GS.fontSize from FONTSIZE scaled by Screen.height over bheight. All of this goes through a parameter named `todo`, which wrongly suggests unfinished work. I am renaming it to `version` to match its type, GUIS_Version.

This is a purely local rename of a parameter, so the arithmetic, the background null check and the int cast all stay the same. Callers pass the argument by position and are unaffected. I am not touching the odd indentation or the method name CalculeRect, to keep the change minimal. No new test is needed beyond confirming the project still compiles and the GUI rects still scale the same.